The marathon event tests check only entering the event, its top and its ranking. They never check that playing an episode's event stage credits event points. What needs covering is the whole path. The user plays the "Opening Rehearsal" episode's quest for one week, with enough AP. The event stage's voltage should add the quest's points plus a bonus for the stage's rank to the points the server keeps. The result screens, the event top and the ranking should all show that new total. Without this, a broken points award on the server or the client would go unnoticed.

Today the marathon tests reach the event top through ToEventTop and look at what the server keeps. The ranking test, TheRankingListsTheUserByThePointsOfAllWhoEntered, reads EventPoints(). It works out the expected rank as one plus the number of users with more points, then looks for the user's name. Nothing in these tests ever changes the points. So the award path is untested: the quest, the event stage's voltage, the rank bonus and the result screens. The class summary should also say that an episode's quest and event stage add the points of the stage's rank.

I want one new fact that goes through the whole loop and then checks the ranking again. So I pull the ranking checks out of the existing fact into a static helper, AssertRankingShowsTheUser. The old fact then becomes ToEventTop plus that helper, and the new one ends with the same helper. That is better than copying the assertions, and it also checks that the ranking reflects the new total.

AP is a precondition. Episode 1 costs 10 AP. The test reads Ap from ServerUser() on My Page. If Ap is below 10, it moves GameServer.Server.ClockShift forward by (10 − ap) × 180 + 1 seconds, so the server has regenerated enough by the time the quest starts. This assumes recovery is one AP per 180 seconds, which is worth confirming. After that it records the event points, taps eventProduceButton, and waits for the episode list. It does not trust list order: it picks whichever of Item-0 or Item-1 is titled "Opening Rehearsal", then taps its buttonEX. It waits for the unit name to fill in and then starts the produce.

The week itself belongs in a shared helper, WorkOneWeek, keyed by quest type, because the next-screen button name depends on it. After that the test drives the event stage screen by tapping buttonNext every tenth frame while input is open. It keeps doing this until the voltage score text and the touch effect are shown. The tenth-frame throttle keeps taps from piling up during transitions.

The expected gain is 100, plus 100 if voltage is at least 1800, 50 if at least 1500, 20 if at least 1200, and 0 otherwise. The thresholds are the quest's rankA/S/SS MinScore, so the boundaries use ≥. The test compares before plus gain with the server's points right when the voltage shows. This pins down that the server records the points by then. The next page must show gained in textGetPoint and the new total in textTotalPoint. Any single-reward dialogs are closed on the way there.

After that the test presses OK through whichever of the exp and reward result pages appear, until ScreenMarathonEvent is current. There it checks currentTotalPointText against the new total and runs the ranking helper. Because the helper recomputes the rank from the server's state, it covers the user's rank moving as well. The voltage varies from run to run, so the test must never hard-code a rank bonus; it derives it from the shown score.